SubForm is spread across several partial-class files, and many of its members are declared in more than one of them. Type constants, TIME_CHECK_MY_ORG and instance fields such as type_, select_, frame_ and page_ are repeated. One file even declares SubForm as non-partial. The form namespace fails to compile because of this, which blocks all work on the game UI. I want every SubForm member declared exactly once, with the same name and value it has now, so the class builds and behaves as before.

This file declares a block of SubForm constants and fields. The same names also appear in sibling partial files. Some examples: TYPE_INTERIOR_SELECT_HISASHI (79), TYPE_SPECIAL_MINI_MAKE_LIMIT_UP (88), TYPE_SELECT_KYOUKA_COURSE (101), type_, frame_. C# treats all parts as one class, so each repeat is a duplicate-definition error. One sibling also declares `public class SubForm` without `partial`, so it clashes with every other part. The file also has `using file;`, which is probably unneeded and may not resolve or may make a name ambiguous, so I'm dropping it.

My approach is to pick one owning part for each member and delete the other copies. I won't rename anything, so the call sites stay unchanged. In this file I keep page_, pagesNum_, frame2_, TIME_CHECK_MY_ORG and the interior HISASHI/GENKAN/SHUTTER constants, because the siblings lose them. I remove type_, select_, frame_, textLay_ and TYPE_ITEM_USE_CLERK, KADAN, HASHIRA, KYOUKA_RECIPE, CHARA_MAKE_UPPER, TAP_JOY and SCREEN_SHOT_BONUS_GET. The risky case is a name that gets stripped from every file I touch, such as TYPE_TAP_JOY or TYPE_INTERIOR_SELECT_KADAN. I still need to confirm that another part keeps each of these, or that nothing references it.

Other fixes go with this. The non-partial declaration becomes partial. Calls like `this.MakeTalkForm` and `this.LF` lose `this.`, since those members are probably static in their owning part. Any game types the forms reference, like Human, need to exist so the project compiles. The test that matters is a clean build of the whole namespace. I should also check that each constant has exactly one declaration and that its value matches the old one, since a silently changed type number would send a form down the wrong branch.